The CLI tests have no coverage of update plugins: nothing checks that a plugin in the service's global plugin folder gets loaded, that its update is listed by /scan next to the catalog's updates, and that /applyUpdates installs it through the plugin. A test for this needs the same catalog server and folder-based catalog copy that other CLI test classes each build by hand. That setup should be shared instead of copied a third time.

Right now one CLI test class picks a free loopback port by starting a TcpListener on port 0, reading the port, and stopping it. It then launches CatalogServer.exe under mono with that port and blocks on the first line of standard output ("Serving …") so it knows the server is listening. ApplyTests separately loads bin/catalog/CatalogPC.xml, points baseLocation at bin/catalog, and saves the result into the fixture's folder. The new plugin test needs both steps, so I'm moving them into the shared fixture. The server start becomes a static method that hands back the Process and the port through an out parameter, because the existing caller stores the port in a field. The catalog copy becomes an instance method, since it writes into the fixture's Directory. The caller stays responsible for killing the server.

Both existing callers switch to the helpers, and the class that started the server drops its System.Net usings. There is still a small window where another process could take the port between Stop and the server binding it. That was already true before and I accept it. The plugin test should check that TD22F shows up in /scan beside VK7M2, that applying firmware sets component 200122 to 1.1.0, and that TD22F is gone on a rescan.